The static helpers `ExecuteSql` and `ExecuteSqlJalsalia` run SQL through shared static connections. Under concurrent web requests, these can collide, and if a command throws, the connection is left open. Each call should run independently and always release its connection, even on error, so that statements execute reliably when requests overlap.

Right now `ExecuteSql` calls `Open()`, builds an `OleDbCommand` on the static `conn`, runs `ExecuteNonQuery`, then calls `Close()`. `ExecuteSqlJalsalia` does the same with `connJalsalia`. Because the connection is a static field, two requests can open, close or use it at the same moment. One caller can close it while another is mid-query. If `ExecuteNonQuery` throws, `Close()` is never reached and the connection stays open. Putting a lock around the shared object would serialize every request, so I'd rather give each call its own `OleDbConnection` inside a `using` block. Disposal then closes it on both the success and the exception path, and connection pooling keeps the cost low.

I build each connection from the same configuration entries the static ones probably use. That is the "JALSALIAApplicationConnectionString(OleDb)" string, and for Jalsalia the "JALSALIAConnectionString" string prefixed with "provider=sqloledb;". I still need to check that the prefix matches what `OpenJalsalia` does. The other helpers that share the static connections probably need the same treatment. A test should run several calls in parallel, and should check that a failing statement leaves no connection open.